A map polygon layer whose spatial data is a shape file shows no colour from its rules and nothing bound to the report's data. The layer has no polygons of its own in the report definition, so none of the shapes gets a binding key, and the data model stays empty. The shapes should be bound the way embedded polygons already are: through the field values in each shape's row of the shape file's .dbf, matched against the layer's binding field. With that in place, colour rules and data apply to shape-file maps as they do to embedded ones.

In the method that builds a polygon layer's value, each embedded polygon from polygonLayerExp.MapPolygons is turned into a MapPolygonExpVal. Its MapFields come from the report definition, and its vector data is stored under "VectorData". It is then added to polygonLayer.MapPolygons. Right after that, the same loop takes the binding key from MapFields under bindingPair.FieldName and looks it up in boundData as invariant-culture text. It reuses the bound ReportingMapData if one is found and otherwise creates a new one holding just the key, then appends the result to MapModelData. GetColorRuleExpVal later builds the colour rule from MapModelData, so a polygon with no entry there plays no part in the rule.

When the layer draws its shapes from a shape file, MapPolygons in the definition is empty. That means the loop never runs and MapModelData stays empty. The binding fields of those shapes exist only in the .dbf that goes with the .shp, and nothing reads it, so there is nothing to match against the dataset. That is the cause.

I'll move the binding step out of the loop into a private helper, AddPolygon. It adds the polygon, works out the key, and appends the data entry. The embedded-polygon loop then calls it. After the loop, when there are no embedded polygons and MapSpatialData.MapShapefile.Source is set, I read the .dbf with ShapeFileDBFReader from BoldReports.Util.Shape and add one polygon per row, with that row's fields as MapFields. I prefer this to a second copy of the keying code, because both paths must key and bind the same way.

For the path, I build a Uri from Source with RelativeOrAbsolute. An absolute URI gives its LocalPath, and a relative one keeps the string as it is. I then swap ".shp" for ".dbf". That Replace hits every occurrence, including one in a folder name, so the path rule is worth checking. A row may repeat a field name; building MapFields straight from it would throw on the duplicate key, so I group by key and keep the first value. A shape whose row lacks the binding field, or whose key has no match in boundData, still gets an entry with that value (null when the field is missing). That keeps MapModelData in step with MapPolygons by index. Shape-file polygons get no VectorData, templates or colours here. I'm assuming whatever draws the shapes takes geometry from the .shp and pairs it with these entries in row order; that still needs a look. A missing .dbf will likely make the reader throw, so I should check how it behaves.

A test should build a layer from a shape file whose .dbf has a known key column, bind a dataset to it, and check three things. MapPolygons and MapModelData should both have one entry per row. Matching rows should carry the bound data with Value set to the key. The colour rule should be built from those entries. It should also confirm that a layer with embedded polygons ignores the shape file, and that a dbf with repeated field names doesn't break.